The P3R type files carry `using` directives for toolkit namespaces that no longer exist or are no longer used, so the project fails to build or is cluttered with stale imports. Each file should import only namespaces that exist and that it actually uses, so the project builds cleanly.

This file imports several namespaces that are probably stale or unused: `UE.Toolkit.Core.Types.Attributes`, `Common`, `Converters`, `Extensions` and `Structs`. It also lacks an import of the root `UE.Toolkit.Core.Types` namespace. The same pattern shows up across the sibling P3R files, which reference `Annotations`, `Reflection.*`, `Common.Json` and `UE5_4_4.Structs`. Those look like leftovers from an older layout of the core types library. I'll drop them and add `UE.Toolkit.Core.Types`, which other files already import. That's probably where the types this file uses now live. It's a cheaper fix than restoring the old namespaces or qualifying every type name.

There's a risk I need to check. If any attribute, converter or extension method in this file still resolves only through one of the dropped namespaces, the build breaks. Extension methods are the easiest to miss. So I'll rebuild the whole project rather than this file alone. The real test is that the project compiles with no missing-type errors and no unused-using warnings. Behaviour shouldn't change at all.